BoundedText has two bugs. It throws a null reference when its object has no parent while measuring against a box collider. When a word is pushed to a new line, the wrapping state is left stale, so the lines that follow are measured wrong. Text should fit its box correctly in both situations.

When a box collider defines the bounds, the code builds boxBounds by calling this.transform.parent.InverseTransformPoint on the box's local position plus its center. If the text object sits at the scene root, parent is null and this throws. The cleanest fix is to compute the box center once. If a parent exists, I transform it into the parent's space as before. If not, I use it directly, since root-level local space is effectively world space. I'd rather guard this inline than skip the box entirely, so root-level text still gets bounded.

The second bug is in the word-wrapping loop. On a line break, curLine is reset to testWord but testLine keeps the overflowing content. The next measurement then probably starts from the wrong string and breaks early or late. Resetting testLine to testWord keeps the two in step. A hyphen may still be appended to curLine afterward for split words, and that stays as before. Tests should cover a parentless object with a box collider, and a multi-line string whose later lines wrap at the expected words.